Item evolution does not work end to end yet. With two +5 items of the same grade and type, a player should be able to open the first item's info, choose evolution, pick the second item as material and confirm. The server should accept the request, and the player should get one next-grade item in place of both materials. Until then, upgraded items have no path to a higher grade.

Item evolution needs to work from the Item page. The player opens the first inventory slot, presses btnEvolution in PopupItemInfo, picks the material in PopupItemEvolution's inventory list and confirms. The client should send exactly one eItemEvolution_REQ, and the server should answer eFRET_SUCCESS. After that the result should show in a purchase-style popup (PopupShopItemBuy) naming the new item, "Iron Sword", along with the stone count label. The client-side popup flow, the request packet and the server handler probably all need work in other files. I still need to check how the material list filters candidates by grade, type and +5 level.

The test starts from GAME_START_ITEMS 1:5 and 21:5, which I read as two +5 items. It asserts a single request, so a double send is caught. It checks the result popup's item name and the stone label text. After two escapes it checks the inventory. The count must read 1/50, so both materials are gone and only the new item is there. The "Iron Sword" entry must be present, and no "+5" may remain anywhere on that screen.